Call control has three reliability problems. A transfer or conference that times out can leave a pending "delivered" or "established" notification behind, and the next TransferCall or ConferenceCall then goes ahead at once, before its own consultation leg is delivered or answered. Call detail monitors added on a new call are not always removed when the call clears, because removal looks them up under a different id, so they pile up. After the client connection is rebuilt, devices from the old connection are still treated as monitored. Each new attempt, each cleared call and each reconnect should start from a clean state.

The consultation waits use two AutoResetEvent fields, consultationCallDeliveredSignal for TransferCall and consultationCallEstablishedSignal for ConferenceCall. Their own comments say they are never reset before a wait. If an earlier attempt times out and its delivered or established event arrives late, the handler's Set stays latched, and the next WaitOne returns at once even though the new leg has not been delivered or answered. I want to call Reset on the matching signal at the start of each attempt, just before the handler is attached and ConsultationCall is dialed. The handler is attached before dialing so a fast delivery is not missed. Resetting any later could wipe out a genuine Set, and resetting after the wait would not help the wait that has already returned. The comments on both fields need to describe the new rule.

RemoveClientCallDetailMonitor builds its key from e.CallID.ToString(), while the add side keys on GlobalCallId. The existing comment admits that removal only finds the entry when the two give the same text, so entries leak whenever they differ. CallClearedEventArgs probably derives from CCTypes.CallEventArgs, so I can cast e to that type and read GlobalCallId, then pass it to Utility.MakeCallKey with the node Pkey as before. That makes the add and remove keys match, and I don't need to change the add side. Before relying on the cast, I should confirm the inheritance.

When callControlClient is disposed and set to null, the monitoredDevices map still holds entries of IMonitoredDevice plus count from the old client. Any later lookup could hand back a device bound to a disposed client, or skip starting a monitor it thinks already exists. I replace the map with a fresh TSDictionary in the same block, so the new client that the null check goes on to create begins with nothing. It still needs a look whether anything else keeps references to the old devices.

Tests should pin down three things. A Set left from a timed-out transfer or conference must not release the next attempt's wait. A call added under its GlobalCallId must be removed when CallCleared arrives with a different CallID. After a reconnect, no monitored device from the old client may be returned.